When the live ribbon is turned back into CUI data, parts of it are lost or do not fit. Rows or items added to a panel through its list of rows never reach the panel. The tag that links a tab, sub-panel or item to its live counterpart can only hold a string, not the live object. Check states and a gallery's display mode do not match the kinds of values the live ribbon uses. Row panels do not behave like other ribbon items. The wanted outcome is that a live ribbon converts back into CUI data faithfully, with every row, link, state and mode kept.

Today RibbonPanelSourceSubElements builds a fresh CuiObjectContainer and copies the panel's SubElements into it. Anything a caller adds to that container, such as a converter filling a panel with rows, a panel break or a dialog launcher, lands only in the throwaway copy and never in the panel. I want the property to return a container that is tied to the panel. The container now has a ViewOf helper that copies the current children and remembers the owner, so add also calls AddSubElement on the panel and clear also calls RemoveSubElement on it. I prefer this to rewriting every caller to use SubElements directly, because the property is already the way callers reach a panel's rows, and a live view keeps it that way. One thing needs care: after the owner takes the object its Parent is probably set, so the container's own add path may go through its else branch rather than AddSubElement. A test should confirm the object ends up once in the panel and once in the list.

TagEx is a string on the tab, the sub-panel source and the item class. The link back to the live ribbon, though, is the live object itself: the panel-break converter, for example, calls setTag with the RibbonItem. So TagEx becomes object, documented as never written. I still need to check that the XML serializer skips it, because an object-typed property it tries to write would probably fail or write nonsense.

CheckState moves from int to bool on both the macro-backed item and RibbonToggleButton, and RibbonGalleryControl.DisplayMode moves from int to string, so these fields take what the live ribbon gives without being cast. Existing callers that compare with integers have to be updated. Existing files should still read, since XML booleans probably accept 0 and 1, but that is worth checking. RibbonRowPanel now derives from ItemCuiObject instead of CuiObject, probably so that it carries the same item fields as the buttons beside it and converts the same way.

Tests should pin down that an item added through RibbonPanelSourceSubElements shows up in the panel's SubElements and that clear removes it. They should also check that a panel break, a row panel and a toggle keep their tag, check state and display mode after a live ribbon is converted back.